The TilePanel command's CanExecute and Execute overrides name their cast parameter "tp", which tells a reader nothing. The same terse name turns up in the tile view's settings code. I want descriptive local names so the code is easier to read, with no change in behaviour.

In the command class, CanExecute casts the parameter to TilePanel with "as" and stores it in a local called tp. If the cast gives a panel, it returns CanExecuteCommand for that panel; otherwise it falls back to base.CanExecute. Execute makes the same cast. When it gets a panel it calls ExecuteCommand and sets CommandSource.Handled to true, and the existing comment says base.Execute runs either way. The abbreviation forces a reader to trace back to the cast to learn what tp holds, so I am renaming it to tilePanel in both methods.

This is a rename of locals only. Both null checks, the base fallback and the Handled assignment stay as they are. The settings code on the tile view has the same habit: its local for tileView.TilePanel is renamed to panel across the animation reset and the StripSize assignment. Neither rename has a public surface, so no test needs to change. The existing command and settings tests should pass unchanged, and that shows nothing moved.